The component tests still carry a "J14" label: it sits in the class summary and is part of every debug image id the tests use ("J14 cell", "J14 other"). The label means nothing to someone reading the file. It also makes the expected image name read "DEBUG: J14 cell" when what the test really checks is the naming rule itself. Please drop the tag so the tests and their comments describe only the behaviour under test.

The summary on ComponentTests begins with "J14:" before it lists what the class covers: the delayed awake event, debug rectangles made once per id, the profiler's release settings, and timestamp conversion. The test ADebugImageIsMadeOncePerIdAndDrawnWhereAsked then uses "J14 cell" and "J14 other" as ids for DebugUI.GetDebugImage and DebugUI.DrawImage, and it expects the image name "DEBUG: J14 cell". The prefix is an opaque grouping tag. It adds nothing to what is being checked, so I am removing it from the comment and renaming the ids to plain "cell" and "other".

The ids have to change together. GetDebugImage caches by id, and the test relies on that: the same id must give back the same image, a different id must give a different one, and DrawImage must find the image created earlier. If I rename one occurrence and miss another, the Same/NotSame assertions or the parent check after DrawImage would fail. The expected name follows the "DEBUG: " plus id pattern, so it becomes "DEBUG: cell". The assertions on HideFlags, ignoreLayout, anchors and position stay as they are.

One risk is that the shorter ids are more generic and could collide with ids that other tests or shared state register in the same DebugUI cache. The test already destroys "other" after checking it, but "cell" is kept and drawn into the panel. I should check whether any other test uses "cell", or whether the cache is reset between tests. The tag also turns up elsewhere in the project, so those places need the same cleanup.